The silent-install branch of the installer's entry point spells out System.Collections.Generic.List<string> in full, twice, inside an already very long single line. That makes the line harder to read and inconsistent with how the other namespaces in the file are used. Please tidy this so the line reads cleanly, with no change to install behaviour or to the result files it writes.

Right now, when args has exactly two entries and the first is "--target" or "--target-with-shortcuts", the entry point creates an empty list for progress steps and then calls Install with a delegate that appends each step. On success it writes install-progress.txt beside the installer and returns 0. On failure it writes install-error.txt with the exception and returns 1. The list type is named with its full namespace, unlike System, System.IO and the other namespaces, which come in through using directives at the top of the file. Because everything sits on one line, the two fully qualified names are most of its clutter.

I'll add a using for System.Collections.Generic next to the other directives, keeping them in alphabetical order, and shorten both occurrences to List<string>. I'll keep the one-line layout, since reformatting the whole silent-mode branch is beyond this tidy-up. Importing a namespace could cause an ambiguity if the file defines its own List, but it probably doesn't; a build will confirm that. Behaviour doesn't change, so the existing silent-mode checks cover it: exit codes 0 and 1, and which result file appears.